The save operations for alert permissions and for holiday calendars do not do what their names promise. Updating an alert permission throws away the id the client sends, so an update can never reach the existing row. Updating a holiday keeps its IdFestivo, but the row is not flagged as changed. Deleting a holiday wipes its id instead of removing it. The create path for alert permissions also does not build. These operations are being offered as create, update and delete REST calls (POST, PUT and DELETE), so each one must change exactly the row the client sent.

Both save helpers clone the NoRef contract into an entity called Data, run an optional callback on it, and save Data. Only the callback tells create, update and delete apart. For alert permissions, the create wrapper and a second wrapper, which I take to be the update path, both set IdPermisoAlerta to 0. That turns every update into something that looks like a new record. The key property on Permisos_Alertas is probably IdPermAlerta, so that assignment also probably fails to compile. For holidays, the update wrapper passes an empty callback. It keeps IdFestivo but never marks the row as modified. The delete wrapper sets IdFestivo to 0, which makes a delete look like an insert.

The fix stays inside the callbacks, because the helpers already apply them to the cloned entity. Create keeps forcing the id to 0, now on IdPermAlerta. The permission update gets an empty callback so the client's id survives. The holiday update calls MarkAsModified and the holiday delete calls MarkAsDeleted, so the save sees the intended state. I will not add state-setting logic to the helpers themselves. The same helper serves create, update and delete, and the callback is already the single point where they differ. While I'm here, I'll shorten Lansazo.Common.Serializar.Clone to Serializar.Clone. I still need to confirm the file has a using for that namespace.

I also need to check that MarkAsModified and MarkAsDeleted exist on Calendarios_Festivos. The alert permission delete path passes Del through the helper. I haven't traced how the helper uses Del, so it needs a look to confirm it really removes rows. Tests should pin down four things. Create ignores any id the client sends. Update keeps the sent id and changes that row instead of adding one. Holiday update persists the changed fields. Holiday delete removes the row.